The form's main tab control carries an unclear name that says nothing about what it is. It is the control that holds every settings page and that the back button and the mode-switching code move through. The odd name makes the tab-navigation and tab-reordering code harder to read and easy to confuse with something unrelated. Give it a clear, descriptive name, used the same way in every file that touches it. Tab navigation and tab ordering must behave exactly as they do today.

Today the tab control is called MineControl1. In this file, backButton_Click reads its SelectedIndex. It clamps any index at or below 0, or at or beyond TabCount, to 1, and then selects one tab back, so the first tab stays put. The mode-handling block, when the mode is COL or StandardWO, removes motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage if present. It then inserts insideSquareTabPage at 1, inputSettingsTabPage at 2 and optionsTabPage at 3. None of that logic is the problem. The problem is that the name reads as noise, and it hides that this is the single container every page lives in.

I'm renaming the field to mainTabControl and changing every reference. I could instead add a property with a better name that forwards to the old field. That leaves two names for one object, and the old one would keep appearing in new code. A straight rename is the cleaner result. Each call site keeps its exact expression, SelectedIndex, TabCount, TabPages.Contains, Remove and Insert, so behaviour cannot drift.

The same pattern recurs across several form files. There is backButton_Click_old, the Standard/StandardWO reordering block, and the places that reset the form and then set SelectedIndex to 0, both at startup and after reading from the device. All of these need the same edit. The field declaration and its designer initialisation, including the control's Name string and any resource entries keyed on it, probably need renaming too. I still need to check for references in files I haven't opened yet and for any string-based lookup of the control by name. The compiler will catch the missing field references but not string lookups.

A test should confirm the project builds with no remaining MineControl1 references. Navigation should be unchanged: Back from the first tab stays on the first tab, and Back from any later tab selects the one before it. After switching to COL or StandardWO, the tabs at positions 1, 2 and 3 should be insideSquareTabPage, inputSettingsTabPage and optionsTabPage. The motion-settings and location-messages pages should no longer be among the tabs. After a reset or device read, the first tab should be selected.